Several registry editor features misbehave. A key that is listed but can't be opened stops the tree from loading its remaining sibling keys, and export fails on such keys in the same way. Editing a DWORD and pressing OK writes back the list's "0x1F (31)" display text instead of the number. Import treats a value whose data contains brackets as a key header, rejects value names with spaces, dots or dashes and the default "" name, and chokes on an empty "hex:". Delete Key on a key with subkeys fails, and on a root node it would target the whole root. Keys are also left open.

AddNodesByRegKey walks each subkey name, adds a node, then opens the subkey and recurses if it has children. The only catch sits around the whole loop. When OpenSubKey gives back null, reading SubKeyCount throws, and that ends the loop, so every later sibling is missing from the tree even though the earlier ones stay. I want each subkey guarded on its own: the node is added first, and the open, recurse and close go in a per-iteration try with an empty catch. A key that won't open then shows as a childless node and the loop carries on. The outer catch can stay for failures in GetSubKeyNames itself. writeCurrLevel2File has the same weakness on export, where a null from OpenSubKey is passed straight into the recursive call. There I'd rather check for null and skip the key, closing each subkey after writing it.

The DWORD edit hands key_data straight to the dialog, and that's the list text in the "0x1F (31)" form. Saving it back probably can't produce the original integer. When key_type is "DWord" I take what follows the opening parenthesis and trim the closing one, so the box holds the decimal number that SetValue can store. Accepting unchanged must leave the stored value at 31.

Import has three regex problems. key_regex is unanchored, so any line with brackets anywhere, such as a string value with "[brackets]" in its data, matches as a key header, because that test runs first. Anchoring it to the whole line fixes this without reordering the tests. value_regex uses \w+ for the name, which rejects spaces, dots and dashes and also the empty default-value name. Matching any run of non-quote characters between the quotes covers all of these. In the hex branch, HexStr.Trim() throws away its result, and splitting an empty string on commas yields one empty entry, which the byte converter probably can't parse. Assigning the trimmed string and splitting with RemoveEmptyEntries gives an empty array for "hex:" and tolerates a trailing comma.

Delete Key has a catch that calls DeleteSubKey again, so a key with subkeys fails twice. The fallback should be DeleteSubKeyTree. On a top node get_subkey_name gives "". Deleting that on the root would try to empty the whole root, so I return before the confirmation box is even shown. Returning early also means a root press consumes no answer, which matters for tests that queue dialog answers.

For handles, the add-key path leaves both the parent key and the created key open, delete-value leaves its key open, and export never closes the key it opened. Each gets a Close. generateRegFile should close the writer and stream in a finally block, so a failure while writing doesn't leave the file locked.

Tests should create keys that are listed but can't be opened. On Mono that's probably a capitalised folder under the registry path. Next to a normal child, the tree should show all three nodes, and export of a branch containing such a key should still succeed. Import should cover a value with bracketed data, a name with spaces and punctuation, the default "" name, and an empty hex value. Delete Key on HKEY_LOCAL_MACHINE should leave everything in place, and on a key with inner subkeys it should remove the branch. Accepting an unchanged DWORD edit should keep 31.